When I pick the SQL scripts folder with the folder button and choose a folder outside the site's working directory, or the site folder itself, the scripts directory field does not get a usable value. That folder should be kept as its full path.

After the folder dialog returns, the handler takes `folderDlg.SelectedPath` and builds `dirPart` by cutting off the first `parLen` characters. That assumes the chosen folder lies inside `manager.WD`. If it does not, the substring is meaningless. If the user picks the working directory itself, the path is probably no longer than `parLen`, so `dirPart` comes out empty plus a backslash, or `Substring` throws. I keep the relative form only when `dir` starts with `manager.WD` plus `Path.DirectorySeparatorChar`. Anything else is stored as `dir + "\\"`. Adding the separator stops a sibling folder whose name merely begins with the working-directory name from passing as a child. A case-only difference in the path falls back to the full path, which still works. `SetSqlDir` receives the full `dir` in both cases.

The test should cover the folder button answered with OK on the site's own folder and assert that `SqlScDirTb` holds `site.Dir + "\\"`. It relies on the dialog opening with that folder preselected, which I should confirm. It uses a timer to find the dialog form and click its OK button. The existing relative "scripts" path and database creation should keep working after that.